When a report's data sources have relations that form a cycle, building the list of available data source structure items in the web report designer recurses without end and never returns. The walk over child tables should stop on a cycle and still list every reachable table.

GetAvailableDataSourceStructureItemsRecursively fetches the child items for a table name. It appends them to the shared availableDataSourceStructureItems list and then recurses into each child's TableName. Nothing records which tables have already been visited, so if relations loop back to a table, the recursion never stops. The doc comment even admits this.

The shared list already holds every item gathered so far, so I can use it as the visited set and skip adding a separate HashSet parameter. Before appending the new items, I take a snapshot of the table names already in the list. Then I skip recursion for any child whose TableName is in that snapshot. The snapshot has to be taken before AddRange. If I took it after, every child would look known and nothing would be walked. The retrieved items are still appended even when their table is already listed, so duplicate entries can still appear. Only the re-walk is cut off.

I also update the summary comment. A test should build a two-table relation cycle and check that the call returns and includes both tables.